The person section of the PC controller still offers a call that uploads a single file to the "personUploadFiles" backend request. That upload path is no longer wanted there. It should be gone, with every caller moved off it, so the controller only exposes person requests that are still in use.

Right now personUploadFiles builds a JsonData body. It fills CustomerID from ZFTools.GetCustomerID() and adds a Files array holding one entry from FileJson, named with a fresh Guid in "N" format plus the caller's fileExtension. It then sends that through Request as "personUploadFiles" and returns an UploadFilesReponseData to the callback. I'm dropping the method entirely rather than marking it obsolete or leaving it unused. A stale entry point invites new code to call a request the person flow no longer relies on. Deleting it also turns any forgotten caller into a compile error instead of a silent runtime call.

Any other files that call personUploadFiles have to lose their references to it. Any upload they still need probably goes through a different path, and I need to confirm which. FileJson and UploadFilesReponseData likely serve other upload methods, so I keep them. Before deleting either one I still need to check whether it has any remaining users. personCategoryMeta just above is unaffected, and the #region layout stays as it is. For checking, the key things are that the project builds with no remaining reference to personUploadFiles and that person category requests still behave as before.